Across the mobile service classes, the variable holding each deserialized API response is named `serializer`, though it is the parsed response, not a serializer. That misleads anyone reading the code. The variables should be renamed to say what they hold, with no change in behaviour.

In this method, a successful HTTP response body is deserialized into a ServiceResponse<List<PickerModel>> and stored in a local called `serializer`. The code then checks its Success flag and, when it is true, takes Data[0], caches it with the configured expiry and returns it. The name suggests a JsonSerializer instance, which it isn't. The same misnaming repeats in the tenant, calendar, scheduled-request and auth services. In one scheduled-request method, `serializer` even holds the raw response string while `obj` holds the parsed result. That is confusing.

I'll rename the local to `serviceResponse` everywhere. Where a raw string is also kept, it becomes `responseString`, so the two are clearly separate. It is a pure rename: the Success checks, the Data[0] indexing, the caching and the return values all stay the same. Data[0] still assumes a non-empty list, and I'm leaving that as it is. No new test is needed. The existing behaviour tests should pass unchanged, and compiling the project confirms every reference was updated.